The screen test for the provisional bids screen checks filtering by status but never covers the help sheet that explains provisional bids. A regression in how that sheet opens, shows its explanation or closes would go unnoticed. The test should also cover that sheet.

Today the provisional bids test taps the "Unsuccessful" facet row, then bottomButton. It asserts that the listed registration numbers, read from provisional_bid_vehicle_regnumber and sorted, match the unsuccessful bids' Lot.Vrm values. After that it stops. The understanding-provisionals sheet is reachable from this screen, but nothing exercises it. I want the help sheet checked at the end of the same test, since the app is already on the right screen there. A separate test would need the setup again.

The sheet shows one bullet per row, so I count the values under uniderstandingProvisionalText after sending "tap understandingProvisionalsButton" and expect 5. The misspelling is probably the real element id, so I match it as written. I also check that tapping closeUnderstandingProvisionalButton returns a screen that no longer contains that text id. This confirms the sheet actually dismisses. The notifications preferences test is getting a matching bullet-count check on its own help sheet.